Several parts of BaseForm refer to images in the project's resources by names the Resources class does not have, such as ABYH, ABYH_MouseHover, BSJC, ZTB, TopBackground, Manual, Update_MouseHover, SoftUpdate, maximize and restore. So the form does not build. Other code, BaseForm.8 among it, already uses the current names like homeABYH and frmMax, and that code has to keep working. The goal is for both sets of names to resolve to the correct existing bitmaps, so the main window shows its tiles, banner, buttons and hover states again.

The Resources class exposes each bitmap under a single generated name, for example homeABYH, homeABYH_hover, baseBZH, homeBanner, opinstructions, refresh, suo, video, frmMax and frmRecover. The BaseForm parts numbered .4, .5 and .6 ask for other names: ABYH, BSZZ_MouseHover, TopBackground, Instructions, Opinstructions, SoftUpdate, Max, maximize, restore and more. Those members do not exist, so the build fails. BaseForm.8 already uses the current names, so renaming the resources would only move the failure there.

I'd rather not rename references across several partial files, and I don't want to add duplicate entries to the resx. Instead I'll add read-only static alias properties after the generated getters. Each alias simply returns the existing property. Most mappings follow the names directly. A few are judgment calls: Manual and Update_MouseHover go to refresh and refresh_hover, probably for btnUpdate's normal and hover states. SoftUpdate goes to suo. Instructions and Opinstructions both go to opinstructions. Max and maximize both go to frmMax, and restore goes to frmRecover. I'll put a short comment above the block saying which files use which names, because this file is generated and a future regeneration could drop the hand-written part. That point still needs a look, and moving the aliases into a separate partial class may be the better home.

Each underlying getter probably fetches a fresh Bitmap from the ResourceManager on every call. A test should therefore check that every alias returns a non-null bitmap matching its target in size and pixels, not the same reference. Beyond that, the test should confirm the whole project compiles with both name sets in use.